In AIYellowTemperance, the array that holds the three fixed world positions for the jump attack is named as if it held Transforms. It actually holds plain Vector2 coordinates: the teleport start, the end of the horizontal sweep, and the final landing point. That name misleads anyone reading or tuning the attack. I want the field renamed so it says it holds points. Behaviour must stay exactly the same.

The field jumpAttackTransform is a Vector2[3]. It is filled in with hard-coded world coordinates, and the comment there already calls them fixed positions. The jump-attack state machine uses it in two places. In step 0, once JumpTowardsV2 reaches the action point, the boss is teleported to index 0 and then sweeps toward index 1. In step 1, once StraightTowardsV2 arrives, it jumps toward index 2. Nothing ever stores or reads a Transform here, so "Transform" in the name is simply wrong. It also sits next to spellPoints, which uses the clearer "Points" naming for the same kind of data.

I'll rename the field to jumpAttackPoints to match spellPoints. That is better than leaving it as is or changing it into real Transforms. Using Transforms would mean scene objects and serialization setup, and nobody asked for that. The field is private and not serialized, so nothing in the inspector or in saved data depends on the old name. The compiler will catch any reference I miss. I still need to check that nothing else uses that name through reflection or strings, though that seems unlikely.

Every use has to change: the three assignments where the array is set up, the teleport and sweep calls in step 0, and the landing call in step 1. The values, indices, action enums and step numbers all stay as they are. No test is needed beyond a build that compiles. A quick play of the jump attack should confirm the same teleport start, sweep end and landing point as before.